The graphics list form has a CRC column whose designer field is named crcColumnHeaders. It is plural, but it holds a single ColumnHeader, while every other column field is named in the singular, such as statusColumnHeader and heightColumnHeader. The mismatch makes the form harder to read and search. The field should follow the same singular naming as its siblings. What the user sees must not change: the header text stays "CRC" and the column keeps its place in the list view.

Right now the designer code creates the CRC header as crcColumnHeaders. It puts it in the list view's column range after statusColumnHeader and before heightColumnHeader, sets its Text to "CRC", and declares it as a private ColumnHeader field. All the other header fields use the singular ColumnHeader suffix. The trailing "s" is just a naming slip and has no meaning. This sits alongside other tidy-ups in related files, where catch variables and locals get clearer names, so I want this form to be consistent too.

The fix is a plain rename of the field. It has to change in four places in the designer file: the constructor call, the entry in the column range array, the designer comment plus the Text assignment, and the field declaration. I am renaming rather than deleting and re-adding the column through the designer. Re-adding could move its position in the range or change its width. Renaming keeps the order and properties exactly as they are. The width is left unset, just as it is now.

Outside this file, I still need to search the partial class and the rest of the project for any use of crcColumnHeaders, such as sorting or resizing code. Any reference I miss would break the build. No test is needed for behaviour. A clean compile, and a check that the list view still shows a "CRC" header between Status and Height, is enough.